Red-point listeners across the UI panels subscribe to the message dispatcher with a bare numeric id, 100121, repeated in each file, and other local messages are referred to by bare numbers too. This is hard to read and easy to mistype. Every panel should refer to these local messages by a meaningful name so they stay consistent.

Right now FuLiPanelData registers RefreshRedPoint on AllaNor.MsgDispatch under the literal 100121 in its setup and unregisters it under the same literal in OnDestroy. The same number appears in FractureCaveData, ForeverVipPanelView, CrossServerBossPanelData, DownControllerView, BaoQiPanelView, EquipUpgradePanelView and DailyItemDataView. Only comments in some files say the number means "refresh red point", so a typo in one file would quietly stop that panel from updating, or leave a stale listener behind. I'll use LocalMsgType.FRESH_RED_POINT for these. I'll also give names to 100178, 100217 and 100017 wherever I come across them.

The named values must keep exactly the old numbers, or senders that still use raw ids will stop reaching these panels. Each add and its matching remove has to change together so the key is the same on both sides. FuLiPanelData removes its listener with a new delegate instance. Removal there probably relies on the dispatcher matching delegates by target and method. I'm not changing that behaviour. A test should check that FRESH_RED_POINT equals 100121, and that a panel stops getting the message after OnDestroy.